The UM class has no default indexer, so callers cannot get the name of the k-th unit of a quantity with plain list(k) indexing. Other code also refers to entries of the gbUM collection by bare numbers. Callers should get both unit names by index and clear, named positions for the common quantities in gbUM.

Today UM only exposes Unità, which returns xUnità(Index), the currently selected unit. To get the name of any other unit, callers have to go around it. The collection classes around it, such as UMList, GestioneLingua, ColdRoomList and the Welrevio lists, are moving to a uniform default property called Item. It is consistent to give UM the same shape: a default read-only Item(k) that returns xUnità(k). It does no bounds check, so an out-of-range k throws from the underlying collection just as Unità would with a bad Index.

I also add named constants MECHANICAL_POWER = 1, TEMPERATURE = 5 and TEMPERATURE_DIFF = 6 as positions in gbUM. These numbers follow the tblUM order, which matches the id_pu enum where U_Temperature is 5 and U_Temperatura_K is 6. Anything that used UM's old default member, if one existed, still needs a look. A test should check that um(k) equals the k-th unit name and that Unità is unchanged.